In the Tdb serialization code that builds the header prefix, the two local byte arrays holding the version numbers are named versionSil0 and versionSil2. They actually hold the major and minor version, each taken from either the Sil0 or the Sil2 properties depending on TargetDeviceKey. Anyone reading the code assumes one array is "the Sil0 version" and the other "the Sil2 version", which is wrong and invites mistakes when the prefix layout is touched. The names should say what the values are. The bytes written must not change.

Right now, when TargetDeviceType is set and TargetDeviceKey is not negative, the method picks the version pair. For key 0 it reads MajorVersionSil0 and MinorVersionSil0 from AppProperties. For any other non-negative key it reads MajorVersionSil2 and MinorVersionSil2. The major value goes into versionSil0 and the minor into versionSil2. Only the low byte of each is used. Those low bytes feed TargetDeviceType.MajorVersion and MinorVersion, and further down they become result[0] and result[1] of the prefix. The comment there describes byte 0 as major and byte 1 as minor, so the code is right and only the names are misleading. A name like versionSil2 holding a Sil0 minor version is exactly the kind of thing that gets "fixed" wrongly later.

I'm renaming the two locals to majorVersionBytes and minorVersionBytes and updating every use in the method: the four BitConverter assignments, the two TargetDeviceType assignments and the two prefix writes. I'm not splitting them into separate Sil0/Sil2 variables, because that would mirror the misleading names and add branches without adding meaning. The branch on TargetDeviceKey already decides which property set is used. The locals are private to the method, so nothing outside needs to change. This fits the other renames I'm making across the solution, where names now describe what they hold.

Behaviour stays identical. When the key is negative or TargetDeviceType is null, both arrays stay null, and the prefix write is probably guarded by the same condition. That guard needs a quick look so the rename doesn't hide a null dereference. A test should build the bytes for key 0 and key 2 with distinct major and minor values and check that bytes 0 and 1 of the result and TargetDeviceType's versions match. It should also check that a negative key leaves bytes 0–1 at zero.